The Setup namespace declares several classes that do nothing useful and get in the way of the real code. DestinationCredentials, JobHistoryLogQuery and NameFormat are empty shells whose members only return null, and one member, GetCache, is declared as bool yet returns null, so it cannot compile. JavaSearchListEntry exposes Name, Description and Value under unclear placeholder types, so callers cannot use them as text. I want these declarations to stop clashing with or hiding the working implementations, and I want search list entries to carry plain string values, so the queue and REST helper code builds and behaves correctly.

In this Setup namespace, DestinationCredentials is a set of static methods that each return null. Most return types live under DummyNs, and their names, such as D__DestinationCredentials__GetSession, are unclear. GetCache is declared to return bool but returns null, which a C# compiler rejects. JobHistoryLogQuery is a bag of static properties with the same kind of opaque types, and NameFormat.MakeTransactionName returns null. None of these classes has behaviour, so any caller gets null or nothing. If real classes with these names exist elsewhere in the namespace, these shells also collide with them.

I am deleting the three classes outright rather than filling in their members. The meaningful versions, such as credential caching and session lookup, job history queries and transaction naming, probably belong with the real logic, for example near the new QueueScheduler work. Keeping a second, empty declaration of the same class in the same namespace would either fail to build or shadow the real one. Fixing only the bool/null mismatch in GetCache would still leave useless code behind. JavaSearchListEntry is different because it is a plain data carrier. Giving Name, Description and Value the type string is all it needs. This fits RESTfulSearchListEntryHelper.Convert, which now returns a list of SearchListEntry and presumably maps these fields across as text.

Other places follow the same pattern. DestinationXMLHelper leaves the Helpers namespace. PermissionConverter.GetDisplayName returns string. RESTfulGetJobHistoryLogsHelper.Convert returns a List of JobHistoryLogItem. DisplaySettings gains its string date format properties and a typed FromXml. I still need to check every caller of DestinationCredentials, JobHistoryLogQuery.PER_USER and the other query properties, and NameFormat.MakeTransactionName. Each one must resolve to an implementation that actually exists and not to nothing, because deleting these shells can expose unresolved references.

A test should pin down a few things. The solution has to compile with exactly one definition of each removed class name. A JavaSearchListEntry must round-trip its string Name, Description and Value unchanged through RESTfulSearchListEntryHelper.Convert, with null and empty strings handled rather than throwing. Code that relies on credential caching or transaction naming should be checked against real results, since null is no longer an acceptable answer.